The presentation viewer has three faults. If a slide's background image is missing or can't be decoded, the slide shows only its background colour and none of its objects. This happens, for example, when an updated presentation points at an image that hasn't arrived. Portrait slides are authored on a portrait canvas but are mapped as if they were landscape, so their objects come out stretched and misplaced. Animation delays and durations lose any fractional seconds and any whole minutes. A 1.5 s fade therefore plays as 1 s, and a one-minute delay becomes zero. All three should render as authored.

Today the builder sets the root's background colour and then tries to load the background image. If LoadImageFromFile returns null, it returns before adding any objects, so the whole slide collapses to a coloured rectangle. There is a second problem: LoadImageFromFile only returns null when memory runs out. When BitmapFactory.DecodeFile fails it yields a null bitmap, and that still gets wrapped in a pooled ImageView, so a missing file probably never even reaches the null branch. I'll make the helper return null when the bitmap is null. In the builder I'll add the image only when one comes back and carry on to the objects either way. Showing the objects on the background colour is better than a blank slide. It is also the natural fallback, since the colour is already set.

Scaling uses width/1920 and height/1080 no matter what shape the box is. A portrait slide is authored on 1080x1920, so both axes are wrong for it. I'll treat a box with width < height as portrait and swap the canvas dimensions. I could read the orientation from the presentation's dimensions, but the box is what the rest of this method works in, and a portrait box implies a portrait canvas. That keeps the check local.

The animation code builds StartOffset and Duration from TimeSpan.Seconds. That is only the seconds component, so 0.5 s becomes 0, 1.5 s becomes 1 and 60.25 s becomes 0. Some sites multiply that value by 1000 without a cast and others cast it. I'll use (long)TotalMilliseconds everywhere, in the fade, both translate branches and the remaining animation sites. Each of them needs the fix, not just the first.

The tests build a slide directly through PresentationBuilder.Add on a 1920x1080 display. For a 1080x1920 portrait slide, a half-canvas rect should come out 303x540 with TranslationY 540. For animations, a 0.5/1.5 entry should give 500/1500. An exit with delay 60.25 and duration 1 should give offset 62250 and duration 1000, so the exit offset probably builds on the entry's end. The existing reload test should also swap the background image for a missing file and still show the updated text.